In the invite-code handler, the node that holds the server's "content" payload is named `j`. That makes the code that fills in the friend's fields harder to read. The node should have a name that says what it holds, and the behaviour should stay exactly the same.

When the invite code is accepted, the handler takes the "content" node from the result and fills a new FriendData from it: uid, fb_id, name, level (stored as the server value plus one), and avatar. After that, an empty fb_id falls back to the uid. The local holding that node is called `j`, so a reader has to look back to see which part of the response it is. Naming it `content` matches the key it comes from. I prefer that to a more general name like `node` or `data`, which would not say which part of the response it is.

This is a rename only. The getters, the key strings, the +1 on level and the fb_id fallback stay the same. The local is scoped to this block, so nothing outside needs to change. I should still check that no other `content` variable is already in scope here, because that would cause a conflict. No new test is needed. Any existing check that the friend's fields and level come out the same still covers this.